Two problems in the text settings panel of the video editor. Opening the settings with no clip selected fails, because the code assumes a selected item exists. Also, the bold, italic, underline and strikethrough buttons carry state over from the previously selected text clip. Toggling a style on one clip can then give the wrong result on another. Each text clip's style buttons should reflect only that clip's own font style, and opening settings with nothing selected should just work.

Two fixes are needed. The settings code shows Panel_SettingText, then reads timeAxisNew1.SelectedItem.Group to decide whether to load text properties. When nothing is selected, that dereference fails, so I'll require SelectedItem to be non-null before checking for Timelines.subtitleLine. In GetTextproperty, m_FontStyle is a bit set (1 bold, 2 italic, 4 underline, 8 deleteline). Only case 0 resets all four buttons to their _01 images and sets the flags to true. Every other case touches only the buttons for its own set bits, and values above 15 touch nothing. So after a bold clip, selecting a clip with style 6 leaves Blod_IB looking pressed and isBlod false. Clicking bold then probably toggles the wrong way.

I could add resets to each case, but hoisting the existing case-0 block above the switch is simpler. It resets all four buttons and flags once, then lets each case mark its set bits. Case 0 goes away because the reset covers it, and values above 15 end up fully reset. Deleteline keeps the same U_01 images it used before. For the test, the Text helper needs an x offset so the second clip can drop at 100 instead of overlapping the first. The test should:
- call Settings_IB_Click with nothing selected,
- give w italic and underline, then give v bold,
- reselect w and click bold,
- assert that w's engine m_FontStyle is 7, so v's bold does not leak into w.